The generated controller files under the Users area of the community MVC project open with long lists of using directives, and many of them pull in namespaces that nothing in the file refers to. Examples are user-schema models, grid and menu helpers, documents-manager libraries and receiver contracts. This clutters every file, hides which libraries each controller really depends on, and keeps compile-time ties to assemblies that are not needed. The directive lists should shrink to the namespaces each file actually uses. Behaviour must stay exactly the same, and every file must still build.

This file is a partial controller in AlneDex.Mvc.Community.Users.Controllers.Generated. Its header imports a long run of namespaces. Some are project-local: Translation, ControllerExtensions, the Controllers.Helper and Controllers.Partial trees, and the UserSchema and UserMemberOfSchema model and Find namespaces. Others come from the Fenlalio common library: LookupModel, MvcAttributes, Server, GridModel, MenuItemArea, TreeModel.Common, the ValueNodes.Common and Querybuilder sub-namespaces, DocumentsManager.MvcLib, and Querybuilder.Services.Contracts. A few are cross-product: Translator and ReferenceData partial controllers, CommonBusiness partial controllers, Receiver utils and Community.Utilities. My reading is that the code below the header uses none of these. It probably looks like a template that emits a superset of imports whether or not anything needs them.

The plan is to keep only the namespaces the body resolves types from. In this file those are the Users contracts, Community and Users.Models, Users.Controllers, the MvcLib Helpers, Translation, TreeModel, TreeModel.ValueNodes and Controllers namespaces, the Common, Common.Entities and Services.Contracts.Common namespaces, the MvcLib.Querybuilder, MvcBase.Querybuilder and MvcBase.Querybuilder.Models namespaces, the Translator and MvcBase helper namespaces, and Community.Helpers. I am not reshaping anything else. The namespace declaration and the existing grouping and blank lines stay as they are.

I prefer doing this by hand over turning on a blanket "remove unused usings" pass. Generated partial classes share one class across several files, and extension methods are picked up through usings. An import can look dead in one file and still supply an extension method or an attribute that is used there. So I need to confirm each removal against the compiler, not against text search alone. The risky cases are namespaces that carry extension methods, namely ControllerExtensions, the Helper namespaces and Utilities. Each of those needs an explicit check that no call site in this file resolves through it.

The same cleanup goes through the sibling generated files in this namespace, trimming their imports in the same way. One of them also uses `this.Model.ModelKey.Value` directly in its CreateUrl call, replacing the `as ValueWrapper<string>` cast. That edit depends on ModelKey's declared type exposing a string Value, and I still need to check that against the model base class. Removing a using can also bring back an ambiguity that an alias or a more specific import was resolving, so I have to watch for name clashes, for example Helpers types that exist in several namespaces. If the template that produces these files is in the repository, it probably needs the same trimming so the next generation does not put the imports back.

No behaviour changes, so there is no new unit test to write. The check is that the whole solution compiles with no new errors or ambiguity warnings, and that the existing Users controller tests and a smoke pass over the user management pages still behave the same.